The end-of-range label for the damped BSB range of SAC channel 5 uses the resource key DOC.Range.End_of_Range. It should use the BSB key instead. As it is, the device UI probably shows the DOC wording or translation for a BSB parameter.

The attribute list for meas_sac05_sac_bsb_damped_range_end_of_range ends with a ConstantLabelAttribute. It points into DeviceModelResources with the parameter's own name and GUID. Both of its label keys, though, are DOC.Range.End_of_Range. Everything else about this parameter says BSB: the name, and probably its place beside other BSB entries. So the label keys look like a copy-paste slip from a DOC parameter, and the UI would resolve the DOC text.

The smallest fix is to switch both key arguments to BSB.Range.End_of_Range. The resource file name, parameter name and GUID stay as they are, and so do the readability, constraint and dependency attributes. I should check that a BSB.Range.End_of_Range entry exists in the resources. I should also look at the other sensor channels' BSB end-of-range parameters for the same slip. A test should confirm the label resolves to the BSB key for this parameter.